The complex number type no longer builds cleanly. Its static setup and ToString refer to a bare `Unit` class for the format and sign tables, which is ambiguous or wrong now that other units import the complex namespace. Its variant conversions call `VariantHelper.op_Implicit` directly, which is ambiguous when the target could be either text or a double. Please make the type compile against the unit that actually owns those tables and make the variant conversions unambiguous. Text, numeric and existing complex variants must keep converting as they do today, and the printed form must not change.

The static constructor of TComplex forces `Unit`'s class constructor to run so that `Unit.a` and `Unit.b` exist before ToString reads them. ToString uses `Unit.a` to pick the format by SymbolBeforeImaginary and `Unit.b` to pick the sign by whether Imaginary is at least 0. Other units now import `Elrevia.Vcl.Complex`, and one of them aliases `Math` and `Variants` to their own `Unit` classes. That probably makes the bare `Unit` name unreliable, so I will point both the class-constructor call and the table reads at `Elrevia.Vcl.Units.Complex`, using its `cFormats` and `cSign` tables. The indexing stays as it is. Running that type's constructor, rather than some other `Unit`'s, is what keeps the initialization order correct.

The variant paths call `VariantHelper.op_Implicit(AObject)` and rely on the target type to pick an overload. C# does not choose an overload by return type, so for the Parse call I will ask for text with `VariantHelper.ToStr(AObject, "")`. For the numeric fallback and for the Real assignment in the non-complex branch, I will use `CopyAsSystemType(..., typeof(double), true)` and cast the result to double. A bare double cast on the variant could look like the right fix, but it would not express the conversion rules. The meaning of the `true` flag still needs a check against VariantHelper. The try/catch structure stays as it is. Parse is tried first, and the caught exception is published in the runtime slot only while the fallback runs. A null or empty variant now reaches Parse as "", and I need to confirm that it then falls back to numeric conversion as before.

Separately, the math unit replaces `double.IsFinite` with its own `IsFinite` and writes the SimpleRoundTo default as a cast of -2. Those changes belong with this one so the whole set compiles together. Tests should pin down three things. ToString must give the same text for positive, zero and negative imaginary parts with SymbolBeforeImaginary both false and true. A string variant must parse, and a numeric variant must become the real part. An existing TComplex variant must pass through unchanged.